At start-up, the trigger is sized from whichever camera pair happens to be saved first. That is not necessarily the pair the calibration uses. When more than one camera pair is saved, the trigger can come up with the wrong frame size, and it no longer matches what calibration sets up.

Start-up should size the trigger from the calibration camera pair's frame size, the same choice calibration makes. If no calibration camera is set, start-up should still leave the hardware interface alone. The start-up test should prove that the calibration camera's resolution is the one restored.

StartupRoutine restores the last active session and rebinds its tracker groups to the App's instances. It then takes the frame size from CameraPair.LoadAll().FirstOrDefault(), builds a hardware interface at that width and height, and assigns it only when one was built. "First saved pair" is an accident of storage order. The calibration works from the designated calibration camera pair instead, so the two can disagree as soon as a second pair exists. I want start-up to read the frame size from CameraPair.LoadCalibrationCamera(). I keep the existing null handling: no calibration camera means no frame size, no interface built and nothing assigned. I also reword the summary to say the trigger follows the calibration camera, as the calibration does.

The current test would not catch a regression here. It saves a bare CameraPair, and then compares the hardware resolution against whatever LoadAll().First() returns, so any first pair passes. I will make the saved pair the calibration camera the way a user would, through CameraPairViewModel's SetActive command. I give its CameraA a MaxImageSize of 640×480 and assert those literal numbers after start-up. The earlier run's interface is built at 1280×1024 rather than 640×480. That way a passing assertion shows start-up replaced the interface from the calibration camera's settings, and not that the old one simply survived CloseApplication.

The assembly-level CollectionBehavior attribute that disables test parallelization sits at the top of this test file with a comment about the process-wide state. That state is MainViewModel.Current and its message service, App.ActiveSession and AppManager.HardwareInterface, and setting the active calibration camera is probably more of the same. An assembly attribute doesn't belong to one test class, so I'm taking it out of here. I still need to check that it is declared exactly once elsewhere in the test assembly, or these tests could start racing each other.